PlayerInventory's enumerators build their pairs with KeyValuePair.Create, which is not available on every target runtime, probably an older .NET profile such as some Unity setups. The inventory should compile and enumerate the same everywhere, without depending on that helper.

PlayerInventory implements IEnumerable<KeyValuePair<ItemData, ItemInstance>>. Both of its iterator blocks look up ItemData through StaticDataManager.Instance.GetItemData, skip entries where the lookup returns null, and yield a pair made with the static KeyValuePair.Create helper. That helper only exists on newer runtimes and is probably missing from the profile this project needs to build against. Calling the KeyValuePair<ItemData, ItemInstance> constructor directly works on every framework and builds the same struct, so the yielded pairs do not change. I could write a local Create-style helper instead, but that adds code just to wrap a single constructor call.

The null filter and the lookup stay as they are. Both yields need the same edit: one pairs the looked-up data with item.Value, the other with the item itself. Other files may use KeyValuePair.Create too and still need checking. A test should enumerate an inventory that has both known and unknown ids and check that only the known ones come back, each with the correct ItemData and ItemInstance.